"No unit" on a channel is currently the value (0, 0), so it cannot be told apart from a real unit with that group and number. Absence should be explicit: a PV3 channel reporting no unit should have a null unit, distinct from any real one.

Right now the PV3 channel setup starts `unit` as default(UnitID). It only builds a real ID when neither unit byte is 255. Then, for a channel the library already knows, it copies the device unit in only when `ci.UnitId == default(UnitID)` and `unit != default(UnitID)`. Because UnitID is a struct, that default is (0, 0). So a device that really reports group 0, number 0 looks the same as "no unit", and it never fills in a missing one.

I'm turning UnitID into a sealed class where null means no unit. Here I write null directly rather than leaving default(UnitID), which would also be null now, because null states the meaning. The overloaded `==` treats two nulls as equal and null as unequal to any ID, so both checks behave as intended. A unit already known to the library still wins.

Other code has to follow. The implicit conversion from Unit becomes `unit?.Id`. `UnitsManager.GetUnit` needs a null guard, since a dictionary lookup on a null key throws, and so do the convert helpers. Test fixtures that passed default(UnitID) now pass null. The PV3 test should pin down that the throttle channel's UnitId is null while Engine Speed keeps (2, 0).